Across the SolidWorks export add-in's DXF and IGES code, expressions are wrapped in casts that do nothing: IFeature results cast back to IFeature, ints cast to int, doubles cast to double. A temporary array is also assigned only so it can be copied into an object. This clutter makes the code harder to read. Please remove the redundant conversions without changing any behavior or output.

In the DXF code, the sketch-collecting loop starts with swDoc.IFirstFeature() and steps with swFeat.IGetNextFeature(). Both results are cast to IFeature even though swFeat is already declared as IFeature. The other files do the same walk with no cast, which suggests these typed methods already return IFeature. If that holds, dropping the casts compiles to the same code. In TransformOCSScalePoint, a double array X exists only to be assigned to Object point. Building the array straight into point gives the same array reference that CreatePoint receives. The IGES files have the same redundancy: (int) around LengthUnit, GetType, GetUserPreferenceInteger and integer arithmetic, and (double) around val in Math.Truncate. One statement there discards the result of GetTypeName2 and goes too.

I'm not adding any cast-free helpers or broader refactors, because the goal is only to make the code read better. One edge case needs care. A switch on an expression whose type is not int must still compile against the int-cast case labels, so I'll confirm the return types before removing those casts. There's no new behavior to test. The existing DXF and IGES exports for a sample part should produce byte-identical files before and after.